The path-picking interface has misleading member names. Its summary claims one method undoes the other so that text survives a round trip, but in fact one opens a folder picker and the other an archive-file picker. The names and contract should describe what the methods actually do, so that callers and implementers are not misled.

The backup command calls m_path_transform.Transform(BackupPath) and treats a null or blank result as "no path chosen", keeping the current BackupPath. The restore command calls InverseTransform(RestorePath) in the same way. The only implementation I know of, PathPicker, has Transform open a FolderBrowserDialog and InverseTransform open an OpenFileDialog. The interface summary, though, promises a round-trip inverse. That is false, and it would lead someone to write a test or a second implementation against the wrong contract.

I will rename the methods on ITextTransform to PickFolder and PickArchive. I will rewrite the summary to say each one starts at the given path and returns null when the user cancels. PathPicker and its doc comment change to match, and so do both call sites. Behaviour stays the same, and the blank-result checks stay as they are. Any other implementers or mocks of the interface probably need the same rename, and I still need to check for them. A test should pin down that a null from either method leaves the existing path unchanged.